When the store lists no price for a pack, the shop shows "$0.00" in one of its two formatting modes instead of the fallback "$3.49". Also, on Android a coin pack that was paid for but never consumed is never credited to the player. It should be credited and then consumed when the shop starts.

For a SKU the store does not return, such as "cash_5", the price fallback currently gives "$0.00" when the `reign` flag is true. The false branch already gives "3.49$". The meaning of `reign` is unclear to me, but both modes should carry the same 3.49 amount and differ only in where the symbol goes. So I will fix the dollar-first branch rather than add a special case for zero. "cash_1" must keep coming from the store as "0,99 EUR".

The second gap is at shop initialization on Android. Purchases the store reports as owned are probably ignored today, so an interrupted purchase never turns into currency. I want the init path to grant each owned item's reward and then consume it. That way it cannot be granted again on the next start. The test should pin down both cases. An owned "cash_1" must add 30000 to the saved "Cash" and show up in `OnePF.OpenIAB.consumed`. With nothing owned, Cash stays 0 and nothing is consumed. I still need to check how the init code learns about ownership.